VASP runs need two fixes. A step limit passed to a full ionic relaxation is accepted but never written to INCAR, so NSW is left unset and the run ignores the limit. Automatic KPOINTS meshes also need to be written as Monkhorst-Pack grids rather than Gamma-centred ones. The integration tests should check both the KPOINTS contents and the step count in INCAR.

The integration test for aluminium runs VASP once plain and once with compression. It checks the INCAR tags and the exact KPOINTS lines, which today expect "Gamma" as the third line. In the relaxation option, the constructor receives a steps argument but never stores it, so nothing writes NSW. Someone who asks for three conjugate-gradient steps gets VASP's default instead. The fix is to keep the value in a nullable `Steps` property and write NSW only when it is set, so runs without a limit leave INCAR as it is. The k-point option switches its third line to "Monkhorst-Pack", and the expected KPOINTS array in this test has to change to match.

For the test, the compressed run is the natural place to add `FullIonicRelaxation(IonicRelaxationAlgorithm.ConjugateGradient, 3, null)`. That pins "NSW = 3" in INCAR, read the same way as the first run, by stripping anything after '!' and trimming. It also keeps the relaxation short, so the run should stay cheap, and the remaining checks stay in place: bz2 outputs exist, the uncompressed OUTCAR is gone, and the energy is negative. The integer is written with a plain `ToString()`, which should be fine for an int under any culture, unlike POTIM, which already uses the invariant culture.